Clicking the printer settings button with the enable choice left empty throws, so the station name, phone and web texts are never sent. They should still go out, with the printer enable/language setting skipped. Opening a settings file should also tolerate a line that has a key but no value.

The printer send handler builds PRINTER;SET from printerEnable.Text[0], printerEnable.Text[1] and printerLanguage.Text[0]. An empty combo text or a one-character enable text makes that indexing throw, and the hex-encoded text commands that follow never run. I'll send PRINTER;SET only when printerEnable.Text.Length is greater than 1 and printerLanguage.Text is not empty, and let the rest of the handler continue. Returning early would drop the texts too. Padding or inventing a default enable value would send a setting nobody chose.

The existing printer test first edits and reloads the template. After that it should clear printerEnable and the log text box, click button40, wait for "$PRNTW;OK" and assert that the log holds no "PRINTER;SET". In the settings-load test I'll put a bare "apnname" line ahead of "apnname=zz". That line should be skipped, and the later line should still apply. How the loader splits a line without "=" still needs a look, so the test pins that case down.